On Gilded Coast, the beacon extinguish timer is hardcoded to 75 seconds, and the bonus chest on the gold beach spawns on every visit. Players and modpack makers want to tune the timer and to turn the extra chest off through the mod's config.

Right now the coroutine pushes a literal 75 onto `timers`. It then waits on `bossActive` before counting down. The stage check spawns the extra chest at the fixed beach position whenever `stageBaseName` is "goldshores". Neither behaviour can be adjusted. The configuration class already exposes values such as `coastSpawnTimer` and `coastSpawnReduction`, so I'll read `Configs.coastBeaconTimer` in place of the literal. I'll also gate the chest on `Configs.coastBonusChest` in the same condition as the stage name. That way, when the option is off, the whole chest block is skipped. I'd rather do that than bail out partway through it.

The config entries themselves still need defining. I'll probably default the timer to 75 and the chest to on, so current behaviour is kept. I still need to check that the timer's numeric type matches what `timers` holds. A test should confirm that no chest appears on goldshores when the option is false. It should also confirm that a beacon goes out after the configured time once the boss is active.